The capture screen tests drive the CaptureViewModel directly. They call Retake, Preview, Accept, SelectResolution, SwitchCameras and SelectColorPreset, and they set SelectedEffect. Because of this they never check that the XAML buttons and lists are wired to those actions. A broken binding, a renamed x:Name or a missing click handler on the capture page would still pass. The tests should work the page the way a user does, by clicking buttons and tapping list items, so that they catch regressions in the view wiring. They should also check that the chosen effect's name appears on screen.

Each capture test now gets the CaptureView from Phone.Page or from OpenCamera and pulls out its DataContext as a CaptureViewModel. From there the tests call view-model methods directly. ShotsRecordedAfterARetakeBecomeANewProject calls vm.Retake(), vm.Preview(...) and passes vm.Accept to Phone.Answer. The storyboard-capture test calls vm.Accept(). The resolution and effect test calls SelectResolution, SwitchCameras and SelectColorPreset, and it assigns vm.SelectedEffect. None of this goes through the page's controls, so the tests prove the view-model logic and nothing about the page.

I want these tests to go through the view. Other suites in the change are moving the same way: project and video rows are clicked with Phone.Click(row, "Edit"), and list selection goes through ListView.PerformItemClick. The capture tests should follow that pattern. Buttons get Phone.Click(view, name) with the names Retake, Accept and SwitchCameras. The RecordedVideos, Resolutions and ColorPresets lists get item clicks. I'll add a small static ItemClick(view, list, item) helper in this test class. It looks up the ListView by name and calls PerformItemClick, which keeps the call sites short. I'm not adding a general helper to Phone.

Effects is different. The old code set SelectedEffect on the view model, so selection there is probably bound through SelectedItem and not an item click. To exercise that binding I'll set SelectedItem on the Effects ListView and not call PerformItemClick. I'll also assert on the SelectedEffect_Name TextBlock, comparing its text with vm.Effects[1].Name. That checks the binding back to the screen as well as the existing EffectOverlay visibility check. The project-list test takes the same approach to a rename, reading the ProjectName text.

For Phone.Answer the first argument becomes a lambda that clicks Accept, since the project-name dialog opens as a result of that click. In the storyboard-capture test I'll click Accept on Phone.Page<CaptureView>(). That test keeps vm only for reading, and the open page is the view it needs.

These tests only pass if the XAML actually names these elements. That means Retake, Accept and SwitchCameras buttons; RecordedVideos, Resolutions, ColorPresets and Effects list views; and a SelectedEffect_Name text block. It also means the buttons' click handlers or commands, and the list item-click handlers, reach the view model. I still need to check that CaptureView declares all of them, and add names or handlers where any are missing. That work is in the view files. Every interaction also has to keep running inside Application.RunOnUIThread, because it touches controls.

The tests should still prove the same behaviour as before. After a retake, previewing the first recorded video puts the page into CaptureState.Preview with shot numbers 1 and 2. Accepting saves a single new project. The offered resolutions follow the camera switch, and the selection point's rotation is -20. A shot recorded after the effect is chosen carries that effect. On top of that, they now show that each of these is reachable through the named controls.